The command-dispatch code in the Office add-in carries small readability warts. There is an unused `System.Runtime.CompilerServices` import. The parsed command type sits in a cryptic two-letter local. I want these cleaned up so the dispatch path reads clearly, with no change in behaviour.

In this file the command string goes through `Enum.TryParse<ConvertType>` with case-insensitive parsing. The result lands in a local called `ct` and is handed to `PdfConverterHelper.RunCommand`, together with the caller name and `paths` or an empty array. After that, `LastExecutedCommandName` is set and `OnAfterCommandExecute` is raised. The file also imports `System.Runtime.CompilerServices`, which nothing in the shown code appears to use. I'm renaming `ct` to `convertType` and dropping that import. The parsing rules stay exactly as they are: ignore case, accept numeric text, silently skip unknown names. Exceptions from `RunCommand` still skip the bookkeeping and the after event.

This is part of a wider naming pass. `editWordCommandName` becomes `hostPdfCommandName`, the registry local `architecture` becomes `vendorKey`, and the Excel add-in stops using `typeof(Word)` for its resource namespace. Before removing the import I'll check that the rest of the file uses no attributes from that namespace and that it still builds. Existing dispatch tests should pass unchanged. Good cases to pin are "word2pdf" and "1" both dispatching `Word2PDF`, and an unknown name raising no event.